The UI test helpers cannot drive a file dialog. Any handler that opens an Open or Save dialog, such as selecting an aircraft profile in the main window or in the profile editor, blocks the test with nothing to pick a file. Reading private fields also fails when the field is declared on a base class, which is where a file dialog keeps its inner controls. On top of that, the simulated FSUIPC memory starts as all zeros, so the sim reports no usable clock or date. Tests need to be able to choose a file in a dialog, and the sim should start at the same time and date as the Python stub.

Get<T> currently looks up the field only on form.GetType(). That works for our own forms, whose designer fields sit on the concrete class. But the dialog I need to drive is an OpenFileDialog, and the fields holding its inner window, file-name box and open/save button ("form", "fileNameComboBox", "openSaveButton") are probably declared on FileDialog, the base class. GetField with NonPublic does not return private fields of a base type, so I make Get<T> walk up BaseType until the field turns up. If a name is wrong, type ends up null and this throws a NullReferenceException instead of a clear message. For a test helper that is acceptable, but I should remember it. Run stays as it is, because the handlers are declared on the forms themselves.

A file dialog is modal, so the test cannot act on it directly. Dialogs already runs a timer that clicks message boxes, so I reuse that loop instead of adding a second mechanism. Choose records the dialog and the path. On each tick, once the dialog's inner form is Visible, the loop puts the path into the file-name box, clicks open/save, and clears the stored dialog so that a later open is left alone. Checking Visible matters: setting the text before the dialog has shown would be lost or would click a hidden button.

Sim's constructor zeros the file and then sets only the on-ground flag at 0x0366. I also seed the clock and date offsets (0x0238–0x023A for 10:20:30, 0x023E day 45, 0x0240 year 2026) to match what stubs/sim.py starts with. Probably some code builds a date from these, and zeros would give a meaningless or invalid value. The new profile tests should pin down that choosing DASH8.cfg fills the profile name, flap count and checklist mode, and that the editor round-trips a saved profile through the dialog.